The fake `StubIWaveformGraph` members (the `PlotYAppend`, `PlotYAppendMultiple`, `PlotYMultiple`, `DrawOriginLines`, `ZoomAroundPoint` and `ZoomXY` overloads, and the `PlotArea*` property accessors) each copy their delegate field into a local named `d` before calling it. The one-letter name tells a reader nothing about what the local holds. That makes the read-once pattern, and its comments, harder to follow. Please give that local a clear, descriptive name used the same way in every member. Behaviour must not change. Observers, delegate dispatch and the fallback to instance behaviour should all work exactly as now.

Every stub member here follows the same shape. It asks `IStubObservable.InstanceObserver` for an observer and, if one exists, calls `Enter` with the interface type, a bound delegate and the boxed arguments. It then reads its own delegate field, such as `PlotYAppendDoubleDouble` or `PlotAreaColorGet`, into a local called `d`. If `d` is not null it invokes it and returns; getters return its result directly. Otherwise it falls through to `IStub.InstanceBehavior`. The comment on the first overload explains why the field goes into a local: a test that clears the field between the null check and the call cannot cause a NullReferenceException.

The trouble is only the name. `d` says nothing about the role of the value, and these members have several nearby locals (`observer`, `behavior`) with descriptive names. The bare letter stands out and makes the comments about delegate dispatch read less clearly. I want a name that says this is the delegate a test has installed to handle the call, so I'll use `handler` in each member: the declaration, the null test, and the invocation or return.

I considered other ways to tidy this. One is invoking through the null-conditional operator, `PlotYAppendDoubleDouble?.Invoke(...)`, which also reads the field once. That doesn't fit the structure, though: each member needs to return early when the delegate is present and otherwise consult the behaviour. Getters also need the delegate's result, not a nullable wrapper. Folding all of that into one expression would change the control flow just to drop a name. A rename keeps the read-once-then-check pattern and the comments describing it intact, and it changes nothing a caller can observe.

I need to be careful with scope. Each method and accessor body declares its own local, so `handler` must not clash with anything else in scope. Parameter names in these members are `yData`, `increment`, `startIndex`, `length`, `orientation`, `start`, `args`, `zoomFactor`, `referencePlot`, `xData`, `width`, `height` and the implicit `value`, so there is no clash there. I'll rename every occurrence in a body together, so that no stray `d` is left referring to something undeclared. Setters keep their braces and explicit `return`; getters keep the single-statement `return handler();` form. Observer calls, argument boxing, the `object[]` argument arrays for the longer overloads, and the accessor-name strings passed to `behavior.Result` or `VoidResult` (the `get_`/`set_` forms) all stay as they are.

The same rename probably applies to sibling stub classes with the same shape. Those still need a look, so the naming is consistent everywhere rather than only here. I'll also check that nothing else depends on the old local name, such as a source-level tool or a comment quoting `d`. That seems unlikely for a method-local variable.

For tests, the point is that behaviour is unchanged. For a representative method and a property, a test should show four things. A delegate assigned to the field receives exactly the arguments passed. With no delegate set, the call goes to the instance behaviour under the expected accessor name. The observer's `Enter` is still called before dispatch. A getter returns the delegate's value. Existing tests that set these fields should pass without edits, and a clean build confirms no reference to the old name remains.